The font table wrapper, like many others across the bindings, still casts the pointers coming back from the native Module1 entry points (hyt, hyw, hyy) to the very pointer types the wrapper constructors already take. Those casts are noise, and they can hide a real type mismatch. They should go, with behaviour left exactly as it is.

In MRhinoFontTable, Document() passes the result of Module1.hyt(m_cptr) through a cast to CRhinoDoc* before building MRhinoDoc with false and this as owner. The indexer casts hyw(m_cptr, index) to CRhinoFont* and passes null as owner. CurrentFont() casts hyy(m_cptr) to CRhinoFont* and passes this. The native entry points probably already return these exact pointer types, which would make each cast an identity conversion. Such casts add nothing, and because a pointer-to-pointer cast compiles for any pointer type, they would also silence the compiler if a signature ever drifted. That is the reason to drop them instead of keeping them for explicitness. I still need to confirm the return types of hyt, hyw and hyy. If any of them is a different pointer type, removing its cast breaks the build rather than changing behaviour.

The ownership arguments stay exactly as they are, including null for the indexer, along with the comment about the document wrapper keeping this table referenced. Only the conversions go. Other wrappers need the same cleanup, for example the hatch pattern table, the point and plane getters, the display pipeline attributes, and the wString-to-string conversion. The main check is that the project compiles. A test could then confirm that indexing and CurrentFont() still wrap the same native font they did before.